The private method that launches and then stops iikoFront after installation is misspelled as `StarStopFrontAsync`, missing a "t" in "Start". The name misleads anyone reading or searching the installer code. It should be named correctly, and every place that calls it should keep working as it does now.

`StarStopFrontAsync` creates the `%appdata%\iiko\CashServer` directory and then, judging by its name and where it sits, starts the freshly installed front and stops it again. It is called twice, in two flows that are otherwise alike: each downloads `Setup.Front.exe` from `RapidBaseUrl` for the chosen `version.Text`, runs `InstallFrontAsync`, calls this method, waits 20000 ms, and then calls `ConfigXMLAsync` and `Regedit`. The only problem is the typo in the name, and it makes searching for "Start" miss this method.

I will rename the method to `StartStopFrontAsync` and update both call sites in the same file. The body and the order of calls stay the same. The method is private, so no other file should reference it, but I will still search the project, including any reflection or string-based lookups, to be sure nothing else uses the old name. A successful build is the real check here, since behaviour does not change and there is nothing new for a test to cover.